The ethics business classes (customized emails, referees, file maps, sign-off data, exports, business numbers, and likewise meetings, appointments and ethic config/flow) run their raw SQL through their own small set of read and write helpers. The rest of the project uses the shared data-access layer for this. Having two ways to do the same thing means connection handling, mapping and any fixes live in two places. These classes should run their SQL through the common data-access layer. Every method should return the same results it does today.

Right now this class pulls in the helpers of EthicDb through a static import. It uses two of them. One<T> returns a single row, or null when nothing matches; callers such as GetEthicsEmail, MeetingValues, GetStudyEmail and GetStudySignFor check for that null. Many<T> returns a List<T>, which StudyUsers, GetRefereeUserList and PartakeStudyByCRC pass straight on. Exec, in the sibling classes, returns a count. SaveStatus compares that count with > 0, and Generate adds it up into a total. So these helpers duplicate what the shared DAL already offers, and that is the whole reason for the work.

The plan is to add a static import of Ixralia.DAL.SQLServerDAL next to the existing EthicDb import. Then each One<T> becomes First<T>, each Many<T> becomes Query<T>, and each Exec becomes Execute. I keep the EthicDb import, because other helpers from it are still in use: Store, Id and GetList in the sibling classes, probably more. I could instead call SQLServerDAL.First everywhere with the type name spelled out. But the static import keeps every call site the same length and the SQL text untouched, so each edit is a pure rename. I leave the SQL strings exactly as they are.

The main risk is that the new names must match the old meaning. First<T> must return null or default when there are no rows, not throw, or the null checks in GetEthicsEmail, MeetingValues, GetStudyEmail and GetStudySignFor break. Query<T> must give back a List<T>, not just an IEnumerable, since StudyUsers and the Users helper are typed as List<string>. Execute must return the affected-row count. I still need to confirm all three signatures in SQLServerDAL, including that the parameter-object argument is optional for calls like GetStudySignForConfig. GetStudyBizNumber maps rows into a value tuple by position, (string StudyId, DateTime Start). Query<T> has to keep doing that the same way.

Names can also collide. The appointment class has its own private Query(string, AppointmentMainBO), and inside it calls the generic Query<AppointmentMainVO>(...). Because lookup by simple name takes the number of type arguments into account, the generic call should skip past the class's own method and reach the imported one. Still, I want the compiler to confirm that. There must also be no clash between EthicDb and SQLServerDAL if EthicDb happens to define any of First, Query or Execute. Beyond that, the queries use rowid, EXISTS(...) selected as a column, and ORDER BY Id = @Id DESC. Whatever connection the DAL helpers open has to accept this SQL just as the old path did. That needs a look before I trust the swap.

The same edit has to go into every BLL file that uses the EthicDb helpers: the meeting class, the appointment config and main classes, the ethic config and core classes, and any others. Once no caller is left, One, Many and Exec in EthicDb could go. I would only remove them after a full build shows nothing still references them.

Tests should pin down the behaviour that callers rely on. GetStudyFileMap with an unknown id, and GetEthicsEmail for a missing progress, should return null. GetStudyFileMap should prefer the row whose Id matches over the newest row for the study. GetRefereeUserList should return the users who hold the Referee role. SaveStatus should return false when no meeting matches. Generate should count only the rows it actually inserted, so running it twice adds nothing. GetStudyBizNumber should still number each study by year from the tuple query.